When the rocket scrapes an obstacle directly above or below it, it gets pushed 20 units sideways instead of away from the obstacle. It should be pushed down when the obstacle is overhead and up when the obstacle is underneath, so it separates cleanly instead of jumping left or right.

In the RocketRescue obstacle collision handler, the code checks whether the player's y position is below or above posDifference.y, which is probably the contact point. In each case it moves the rigidbody to the player's position plus a fix and flips and halves the y velocity with a 10-unit kick. The y velocity is handled correctly. The position fix, though, is (-20, 0) for "below" and (20, 0) for "above", which is a horizontal shift. So a vertical contact teleports the craft sideways while its vertical motion reverses. The axis is simply wrong.

I am moving the 20-unit offset onto y: (0, -20) when the player is below and (0, 20) when it is above. This matches the sign of the velocity kick in each branch. I could derive the push from the contact normal instead, but the branches are already split by vertical side and the velocity code is y-only, so a fixed vertical offset fits. When the y values are exactly equal, neither branch runs, and that stays as it is.

A test should call OnCollisionStay2D with a contact 50 units above the craft and check that it ends up 20 below where it started. It should then do the same with a contact 50 below and expect the craft 20 above, within a small tolerance.